The SAP application event handlers in this form never run. New sessions are not picked up, and SAP scripting errors are never reported to the user. The SAP session events in the recorder form are dead in the same way, so a recording captures nothing. These events need to reach their handlers again.

The form has subs named SapApplication_CreateSession, SapApplication_DestroySession and SapApplication_Error. Their names follow the VB6 convention, where an object name plus an underscore and the event name wires the handler by naming alone. VB.NET does not do that. A sub only receives a WithEvents variable's events through a Handles clause or an AddHandler call. Without either, these subs are ordinary uncalled methods. So CreateSession never runs its body, and Error never shows the UniMsg with LoadString(539) and the four description strings.

The fix is to add a Handles clause for the matching SapApplication event to each sub. This keeps the wiring on the declaration instead of scattering AddHandler calls around. It assumes SapApplication is declared WithEvents, which I still need to confirm. The signatures must match the GuiApplication event delegates exactly. frmRecord needs the same fix on SapSession's Change, Destroy, EndRequest, Error and StartRequest handlers. A test should record an order end to end and check that the script lines actually land in the workbook. That only works if StartRequest and Change fire.